Message analysis of an iOS backup does not turn the rows its SQLite queries return into conversations. Texts, their direction, their time, the contact's name and any attachments are never reported, even though call, voicemail, contact and attachment analysis now handle their own rows. Each returned row should become one or more messages in its conversation: received or sent, dated correctly, named from the contacts, and carrying one entry per attachment. A message without attachments should still appear as plain text. This matters because the messages view is otherwise empty or incomplete.

MessageAnalysis already builds the queries, holds m_links for conversations, and has ProcessMsg plus ExplainMsgType and ExplainMsgTypeFromName to classify content. What it lacks is the step that reads each row of the SQLiteDataReader and feeds it into those helpers. I plan to override ProcessSqlReader the way the sibling analyses do. Each override reads the first row, loops with do/while, stops and clears m_isParsed when m_stopThread is set, and matches columns by name, skipping empty values.

The columns differ between the old message table and the newer queries, so I map by name rather than position. "datetime" comes as Unix seconds and I convert it with DateTimeOffset.FromUnixTimeSeconds to UTC. When it is missing, the message keeps DateTime.MinValue. "flags" is awkward. The newer queries give 1 for a received message, which is not is_from_me. The old table gives 2 for received and 3 for sent. So 1 or 2 means Received and anything else stays Sent. I also read "address", "text", "ROWID", "cache_has_attachments" (anything other than "0" counts as true) and "destination_caller_id" as the local account.

ProcessMsg keeps the first contact name of a conversation, so calling pairContactNames on every row wastes work. I only look up the name when m_links does not yet contain the address, and I take the first name returned. For attachments I ask m_messageWrapper for GetAtcPath(rowID, index), starting at zero and stopping at the first empty path. Each attachment becomes its own ProcessMsg call with the same text, address and time. Its content type comes from the MIME type. When that only yields the generic Apple or String type, I fall back to guessing from the attachment name. If the row claims attachments but the wrapper is null or finds none, the counter stays zero and I still emit one plain string message, so no row is lost. I need to check that ProcessMsg takes arguments in the order address, local account, time, text, sender, name, type, content type, path, attachment name. I pass the address both as the link and as the sender.

A test should use both table layouts. It should check that flags 1 and 2 come out received and 3 comes out sent, and that a row with two attachments yields two messages of the right content types. A row flagged with attachments but with no resolvable path should yield exactly one text message. The contact name should appear on the conversation. Setting the stop flag mid-read should leave m_isParsed false.